In accessory mode, when a calculation result comes in, the result grid on the right can end up empty or out of step with the result. Rows can also have cells in the wrong columns. The window should show every result cell in the column the result assigns it, including download, type-suggestion and link cells, so users see the recommended accessory.

Right now the ResultChanged handler on accessoryList first calls UpdateResultTab(compr) to fill dataGridViewResult. It then calls UpdateTabPages(TabUpdateMode.ForceIfVisible). In accessory mode that forced tab refresh empties the grid, so it wipes out what was just filled. Swapping the order makes the tabs settle first, and the result is then written last. I'll add a comment on the handler saying that the tab update clears the grid in accessory mode, so nobody swaps the calls back. The other choice would be to make UpdateTabPages leave the grid alone in accessory mode. That touches a shared path and probably affects the other modes, so I prefer the reorder.

There is a second problem in the result-filling code. Special cells are put in by direct assignment to Rows[rowNr].Cells[colNr], and this probably breaks the column alignment. I'm moving these assignments to a ReplaceCell helper. The tests should check several things. The grid's row count equals ResMatrix.Mx.Count. Every row has ColumnCount cells. DOWNLD and TYPVORG* cells carry the matrix cell as their Tag in the right column. Plain cells show Text1 + " " + Text2. The recommended text appears in column 2.